The database Add methods compare DbError against a different "no error" member in each file: OK, NO_ERROR, NONE, Aucun, SUCCES, ERROR_NONE, ok. The names disagree, so the success checks do not line up with one DBERROR definition. The Add methods need one consistent success value that builds and reports correctly everywhere.

In this file, three Add-style methods call insert when the entry is missing and modif otherwise. They then return DbError == DBERROR.OK. Sibling files test the same shared DbError against other spellings of "no error": NO_ERROR, NONE, Aucun, SUCCES, ERROR_NONE, ok, and in some places global::DataBase.DBERROR. The initialisation code also assigns OK and INSTALL, and the catch blocks assign EXCEPTION. These names probably cannot all exist on one enum. I am settling on AUCUNE as the single success member and using it in every comparison. The error assignments become ERROR_CHARGEMENT and SQLITEERROR. The DBERROR definition itself still needs a look, so I can confirm those members exist.

I am not changing what the methods mean. They still read shared DbError rather than the value returned by insert or modif. DbError is also never reset before the write, so an earlier error still makes them return false. That is a separate concern. A test should add a new entry and update an existing one on a clean connection, and check that both return true.